Reconstructing a record from the online log reader after its load has finished fails or gives wrong output. Data file pages are fetched lazily, but by then the owner has closed the connection. Rebuilding the undo script of an update after the load should give the same result online as from an offline read.

The page cache in the database reader fetches a page on a miss when it holds a connection, either through readRaw when running as an agent or by the ordinary path. Any failure is caught and the page is stored as null, as if it lay past the end of the file. The owner of the connection closes it when its load ends. So a page first requested later, as ReconstructRecord does for an update, fails and is silently cached as missing. That probably leaves the reconstruction incomplete. I'll check whether the connection is closed before the read, open it if so, and close it again in a finally so that the owner's state is restored. A connection that is already open is left alone. I'm keeping the connection's lifecycle with its owner rather than leaving it open after the load.

The test compares offline and online output for the update of dinner 1. For each reader it takes reader.Commands[1].RecordIndex, gets the object info, then calls ParseRecordData and ReconstructRecord. It asserts that ScriptGenerator.GetUndoSQL gives the same result for both. The online reader's load has ended by then, so the pages are read on the reopened connection.